The signing code in the invoice emitter carries dead and misleading leftovers. It computes the certificate's key algorithm into a variable that nothing reads. It also builds a second XmlDocument whose whitespace setting looks meaningful but is thrown away at once. Clean this up so the signing path reads plainly, with no change to the saved file, the verification call or the returned "|OK:|" string.

Right now the signing routine loads the certificate, then calls GetKeyAlgorithm() and stores the result in mpKey. Nothing in the routine uses mpKey. After the signature is appended to xmlDoc.DocumentElement, the code creates docXML, sets PreserveWhitespace to false, and then assigns xmlDoc to docXML. From that point docXML is only an alias, so the fresh document and its flag are discarded. The existing comment already says this. Save and OuterXml then go through the alias. I'll drop mpKey, drop the second document, and call Save and OuterXml on xmlDoc directly. Since docXML was already the same object, the bytes written to nomeXML and the OuterXml in Retorno stay identical. PreserveWhitespace is still set on xmlDoc before Load, which is where it matters.

I'm leaving the signing logic, the VerifyXmlFile call and the error branch alone. This goes with similar tidying elsewhere, such as redundant ToString() calls and single-use locals. A test should sign a sample document and check two things: that the saved file still verifies, and that the returned string still embeds the saved document's OuterXml.